Several value converters in the Forms.Converters namespace store a conversion result in a local variable named result and then return it straight away on the next line. The same pattern shows up in the FramingJoins regex count parsers. The extra variable adds nothing and makes these short branches noisier than they need to be. I want these spots tidied so each returns its value directly. This is a readability cleanup across the add-in, and converter output and parsing results must stay exactly as they are.

In the converters, each Convert-style branch sets Document = document. It then calls MyUnit.ConvertLengthFromApiToVisibleStringValue, or ConvertAngleFromApiToVisibleStringValue in the angle converter, with arguments such as false or true, null and -1. The string it gets back goes into a local named result, which is returned on the next line. The Boolean storage case does the same thing with a bool: it parses values[0] and compares it to 1. Nothing else reads these locals, so they are pure ceremony. Clarity is the only reason for the change; nothing is broken.

I am folding each call into the return statement and keeping the arguments exactly as they are. The Document assignment has to stay ahead of the return, because the comment says ConvertBack depends on Convert having run first. I could also simplify the redundant "== 1 ? true : false" in the Boolean case. I am leaving it alone so this pass stays strictly mechanical, and I am not changing semantics that int.Parse might throw on. Return types do not change either: the Boolean branch still returns a boolean value, and the other branches still return strings.

The same pattern in the FramingJoins regex loops collapses to returning int.Parse of the captured YCount or XCount group. The surrounding try/catch still catches parse failures exactly as before. No new tests are needed for behaviour. Existing converter tests, if there are any, should still pass and would pin down identical strings for sample lengths and angles, plus the bool for storage value 1.